In GetIdleTime, the local LASTINPUTINFO variable is named LastInPut, with odd casing that reads like a type or property and breaks the usual camelCase for locals. It should get a clear, conventional local name so the method is easier to read. Behaviour must not change.

GetIdleTime builds a LASTINPUTINFO in a local called LastInPut. It sets cbSize from Marshal.SizeOf of that local before the call, as the comment requires, then passes it by ref to User32.GetLastInputInfo. It subtracts dwTime from Environment.TickCount cast to uint and turns the millisecond difference into a TimeSpan. The local's name is the only problem. Its PascalCase with a capital P mid-word looks like a typo and clashes with lowercase locals such as idle. I'm renaming it to lastInput at every use, including the cbSize assignment, the SizeOf argument, the ref argument and the dwTime read.

IdleTime is also PascalCase, and renaming it would fit. I'm leaving it as is so this change stays focused on the struct variable. Because a local's name is invisible outside the method, nothing else needs updating. The uint subtraction, including its wraparound when TickCount rolls over, is unchanged. The only check worth making is that the method still compiles.